The AppPool shape reaches Section and StopOnError through explicit ITask casts and wraps its DTO creation in needless object and IAppPool casts. The sibling task shapes are being tidied the same way. The code should read plainly while copying exactly the same values as before.

Right now the copy constructor takes Section and StopOnError through ((ITask) appPool). GenerateDTO returns (object) new AppPool((IAppPool) this). The casts are probably there because those two members were reached only as explicit ITask members. Once they can be reached directly on the incoming type, the casts add noise. They also require the value to be an ITask at runtime. So I read appPool.Section and appPool.StopOnError directly. I also drop the object and IAppPool casts from GenerateDTO, since the return type is already object. This is the same cleanup the ACL, ActiveDirectory, BizTalk, BizTalk2004 and CabFile shapes are getting, so the shapes stay consistent.

I still need to confirm that Section and StopOnError really are reachable without the cast on the static type of appPool. Otherwise this won't compile. I also need to check that new AppPool(this) binds to the same constructor as the IAppPool overload did, in case AppPool has several constructors. A test should copy a shape and check that Section and StopOnError come through unchanged. It should also check that GenerateDTO returns an AppPool carrying the same IdentityType, Name, Password, Section and StopOnError.